The nullability annotations on the tree-layout placer classes use two attributes, Ohps and Nhpn, whose names say nothing. Anyone reading these members, and any nullability analysis that expects the usual names, can't tell which parameters and return values may be null. The annotations should use the standard NotNull and CanBeNull names, with the same nullability meaning as today, across the tree-layout code.

In this placer class, the constructor parameter modificationMatrix, the localRoot and connectorMap parameters of Mjbf, and the return value and localRoot parameter of njbw are all marked with Ohps. FjiR, which always returns null, is marked Nhpn. So Ohps is the not-null marker and Nhpn the can-be-null marker. The semantics are correct, but the names are unclear, and tools or readers that expect NotNull and CanBeNull get nothing from them. I'll substitute one for the other purely mechanically: Ohps becomes NotNull and Nhpn becomes CanBeNull. Signatures, bodies and the meaning of each annotation stay the same.

This is a cross-cutting rename, so the same swap has to happen in the sibling files that use these attributes: the grouping placer Wl3D, Cl34, GlYB, plY5, vlPV, and probably others. Overrides should keep matching annotations with their bases. I still need to check that NotNull and CanBeNull are declared or imported where these files can see them. No behaviour changes, so the test is simply that everything compiles and the existing layout tests still pass.